In the Options dialog, confirming with OK sometimes closes the main window for a language change even though the same language is still selected. The OK button also stays disabled when only the save-window-position checkbox changes. Language changes should be detected by value, and the dialog cleaned up afterwards.

OnOptionsClick creates an OptionsDialog without disposing it. After OK, it compares Properties.Settings.Default.LanguageInfo with Application.CurrentCulture by casting both to object, so it is a reference check. The dialog's OnControlChanged and OnOKClick use != on CultureInfo, which is probably also a reference check. So a different CultureInfo instance for the same culture counts as a change. OnOKClick may then store that instance, the main form sees a "different" object, sets Program.NewLang and closes, which is a needless language restart. I switch all three comparisons to Equals, which compares cultures by value, and wrap the dialog in a using block so it is disposed.

In the dialog, ckbSaveWinPos never calls OnControlChanged, so toggling it alone leaves btnOK disabled. I hook its CheckedChanged to OnControlChanged. If LanguageInfo or CurrentInfo could ever be null, Equals would throw, so that still needs a look. A test should check three things. Re-selecting the current language and toggling the checkbox enables OK and keeps the main form open. Picking a different culture sets NewLang and closes the form. The dialog is disposed either way.